The friend-list code in the vkfriend behaviour is hard to follow. Its local variables have names that carry no meaning: `ob`, `id`, `dict1`, `method2`, `m`. Some API method strings are stored in one-off variables that are used only on the next line. Anyone reading the VK response handling has to trace each value back to work out what it holds. I want the callbacks to read clearly, with names that say what each value is, and no other change in behaviour. The same API calls must go out, and the same cards must be built and passed on for the online check.

Today OnGetAppUsers deserializes the response into `dict`. It casts `dict["response"]` to a list named `ob`, which holds the ids of friends who use the app. It then allocates a string array `id` of that size. For each id, it scans the `friends` already loaded, builds a card for each match, stores the card's `fc.id` in `id[n]`, and finally passes the array to GetOnline. Reading it, `id` looks like it holds VK user ids, but it actually holds card ids. That is the main source of confusion. The two friends callbacks both call the response dictionary `dict1`. Elsewhere, `method2` and `m` exist only to be handed straight to `vk.Call`.

The fix is purely about naming. `ob` becomes `appUserIds` and `id` becomes `cardIds`, so the loop reads as matching app-user ids against friends and collecting card ids. `dict1` becomes `response` in both the OnGetFriendsCompleted handler and the one after it, because that is the key it comes from. The two single-use string variables are inlined into their `vk.Call` calls. I considered pulling the API strings into named constants, since that is the other option the code suggests. But each string is used once, and the string already says what it requests, so a constant would only add indirection. Inlining keeps each call readable in place.

The edge cases stay exactly as they are, and that is intended here. `cardIds` is sized by `appUserIds.Count` but filled only for app users found in `friends`. Any unfilled slots stay null and still reach GetOnline, just as `id` did before. The string literals must stay character-for-character identical, including the trailing `?` in `friends.getAppUsers?` and the query parameters of `apps.getFriendsList`. The local `response` does not clash with the `"response"` string key, and nothing else in these methods uses that name. I still need to confirm that no other local or field named `response` or `cardIds` is in scope in these methods.

There is no automated test around these callbacks that I can rely on. The check is manual. The same two VK requests should go out, the same cards should be created under `sc`, and GetOnline should receive the same array as before.